The splitter drag-state code is very hard to follow. The editing panel class, the methods that return its primary and secondary handles, the selection's handle zone, and the handle methods for hit testing, moving the divider and setting or clearing the hot state all have unreadable names. One name means a hot-state update on one handle and a hit test on the other, and the same name is used with and without arguments for opposite effects. I want these to have clear, descriptive names so the drag logic can be reviewed and changed safely, with no change in behaviour.

SplitterDragState is a thin layer over the editing panel. Primary() and Secondary() cast Selection() to the panel class and return its two handles. Hit testing in 珪 returns SplitHandle when the primary contains the point and ꐮ when the secondary does. 瑭 accepts a press only while the selection is editing and the point lies in the selection's handle zone. 碅 moves the divider only once A_2 reaches 5. Several paths reset the primary's hot state: 税, 痶, the release path, and both branches of the final handler. The logic is simple. The names are what make it hard to read.

The main problem is name reuse with different meanings. On the panel, 鲁 returns the primary handle and 鴄 returns the secondary. On PrimaryHandle, 鴄 is a bounds check and 鲁 moves the divider. On PrimaryHandle, 鯾(x, y) sets hot from a hit test and 鯾() clears it, while SecondaryHandle.鯾(x, y) is a pure hit test. The IHandle interface calls its hit test 鴄, and the selection's zone accessor is 脸. When reading 窑, which calls Primary().鯾(row, col), nothing tells me whether it tests or mutates. I will rename by meaning. The panel class becomes EditingPanel, with GetPrimaryHandle and GetSecondaryHandle. The zone accessor becomes HandleZone. Every hit test becomes Contains, on both handles and on IHandle. The divider move becomes MoveTo. The two hot methods become UpdateHot(x, y) and ClearHot().

I could keep a single overloaded name for the two hot-state methods, since they share a name today. But one reads the pointer and the other ignores it, so giving them separate names is clearer than splitting them by argument count. I also want SecondaryHandle's check to be called Contains rather than something secondary-specific. That makes all three hit tests read the same at call sites like 珪 and 瑭, and it matches the interface method the zone already implements.

This is a rename only, so the edge cases are about keeping behaviour exactly as it is. The threshold in 碅 stays at A_2 >= 5. The release path still takes the base result before clearing and re-setting hot, then sets Handled. The secondary strip still spans from two pixels above the header's bottom with a height of 5. MoveTo still clamps the width to the frame. I will not touch the obscurely named overrides on the drag state itself (珪, 瑭, 碅 and the rest), because they come from the base handler type and renaming them belongs to that type.

Other code has to follow. The panel class, its nested handle and Zone types, the abstract HandleZone on GridSelection, and IHandle all need the new names. While I am there, the frame accessors on GridSelection and its model are misleading: StartRow returns the left edge, StartColumn returns the height, and TotalRows returns the right edge. I will rename them to FrameLeft, FrameTop, FrameHeight, FrameRight and so on, and rename the locals in SetSelectionRect to match. Any other callers of the old names across the project still need a look so the build stays green.

Tests should pin the unchanged behaviour. A point inside the primary bounds should hit-test as the split handle. A point in the strip under the header should give the secondary result. A drag reported with A_2 below 5 should not move the divider, and one at 5 or above should. The primary should stop being hot after a leave, a cancel, or either branch of the final handler.